The test host that builds the game scene leaves the swipeable carousels without their scrolling behaviour. These are the role, scene, trampoline, tricks and task panels. So tests that press the left and right buttons or swipe cannot move to the next item, and buying, selecting or equipping anything past the first panel cannot be exercised. The host should set the carousels up the way the real scene does.

StartScene in the Host only looks up the anchor at "UI Root/Camera/Anchor", then builds the managers such as the SoundManager. Nothing attaches a PanelScroll to the carousel objects. The new switch tests need those carousels: they press role_right_button or "right", wait a second, then press a buy or select button on the second panel. I plan to keep a small table that pairs each carousel's path under the anchor with the base name of its panels. The tricks one is spelled "trcik_group", and the panel name has to match that exactly. For each carousel, the loop finds the object, takes children named base+1 through base+3 with their UIAnchor components, and assigns them to panels.

To match how Unity loads a scene, as the summary on StartScene says, each object is deactivated before the component is added and reactivated after. That way the component's Awake and OnEnable probably run only once panels is filled. If I add the component while the object is active, they would see an empty array. Every carousel is assumed to have exactly three panels, and a missing child would fail with a null reference. The tests should pin down that a right-click followed by a wait lands on panel two, so buying character 2 or trampoline 2 works.